In the firing range dummy's back-and-forth movement loop, the local variable `t` holds a distance, but its name reads like a time value. Readers mistake it for the move duration and misjudge the wait math. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The coroutine in FiringRangeDummy measures the gap from the current local position to a point that differs only in x, either Left or Right. It then calls MoveLeft or MoveRight with that gap divided by Speed, and waits for that same quotient plus UnityEngine.Random.Range(1,2). Because `t` is the usual name for time, a line like MoveLeft(t / Speed) looks wrong at first glance, as if time were being divided by speed. The cause is only the name. The value really is a distance, and dividing it by Speed gives the duration. I rename it to `distance` in both the left and right halves. The shared comment already calls it the x gap, so the new name fits it.

I could instead compute the duration once into a variable such as moveTime and reuse it. That would change the expression shape, though, and the goal here is a pure rename. It also follows the matching cleanups of newDist2 in BossBehaviour and d in Sniper3DClimberZombie. The integer Random.Range(1,2) still always returns 1, and I am leaving it alone, because changing it would alter the timing. No test is needed beyond confirming that the durations and waits are unchanged.